The install helper has two problems. Its pause step does nothing, so the console window closes before anyone can read the output. The registry key it passes to the settings tool is not quoted, which risks misparsing. The helper should stop and wait for a keypress, and it should pass the key as a single quoted argument.

Right now `Wait()` has an empty body. Anywhere the helper calls it to let the operator read the console, nothing happens, and the window likely closes at once. I'll have it print a short prompt and block on `Console.ReadKey()`. That one call is enough. I won't use `ReadLine`, because the user shouldn't have to press Enter. One edge case: if the helper ever runs with redirected input, `ReadKey` throws. That's worth checking against how the installer launches it, but I'm not guarding it here.

In the settings step, `arguments` wraps the xml path in quotes but leaves the `-rk` value bare. The key `SOFTWARE\TelbeRen\ValiFrame` has no spaces today. Quoting it anyway keeps it consistent with `-path` and protects against a key that does contain spaces later. Whatever tool receives these arguments has to accept a quoted `-rk` value, and I still need to confirm that. A test should pin down the exact argument string produced and show that `Wait` blocks until a key is pressed.